Several test classes each copy the game's data folder for `--data` runs, each in its own slightly different way. Some copy the C# Scripts sources along with the data. I want one consistent way for tests to get a fresh data copy. Each test should still be able to edit its copy freely without touching other tests.

In LogKeepsGameXmlsLevelAndBlockedTags, the test builds its data folder as m_Persistent + "-data". It copies every file under 001_Assets/src/Assets there by string-replacing the source prefix, and that includes Scripts. Then it rewrites game.xml to set logLevel 3 and blockTag "Other". Other test classes repeat similar loops: the missing-conf test, and two fight tests with their own cached no-AI copies. I'm moving the copying into Runner. CopyData will make a fresh GUID-named temp folder, skip Scripts plus an optional leaveOut prefix, and use Path.GetRelativePath instead of Replace. NoAiData will hold one cached copy that leaves out Resources/behaviac.

This test edits game.xml, so it needs its own uncached copy, not NoAiData. That means it calls CopyData() with no arguments. The data path no longer depends on m_Persistent, and that's fine because it only goes to `--data`. What the test must still show is that the log level and the blocked tag from the edited xml actually take effect.